When Save As is used and the chosen file cannot be written, for example because the name is too long, the save still reports success. Callers then act as if the sheet was saved. Save should report the failure, and the sheet should stay unsaved and untitled.

Right now the Save As path returns false only when the dialog is cancelled. Once a name is picked, it calls SaveAsName, updates the stored filename only if that succeeds, calls SetTitle, and then returns true whatever happened. The comment even says so. Because of that, a failed write is invisible to anything that checks the return value of Save, which probably includes prompts about unsaved changes before closing. The fix is to keep the result of SaveAsName and return it. The filename update stays conditional on that result, and SetTitle still runs either way, so the title keeps its unsaved marker when the write fails.

For the test I start an unsaved, modified sheet with a Backspace edit. A timer finds the "Save As" dialog, types a name of 300 'a' characters plus ".png", and accepts it. The test should then check that Save returns false and that the title is still "Untitled*".